The non-moving stock report can be grouped by major product group with property grouping turned on. When it is sorted by non-moving days, or by product, rows from different major groups interleave. The report then prints a major-group subtotal each time the group changes, so one major group gets several partial totals instead of one. Each major group should appear as one contiguous block with a single subtotal, whatever sort order is picked.

The report's ORDER BY depends on sortby. "2" orders by CPRODNM, "3" by NONMOVINGDAYS DESC and then PR.PROD_ID, and "1" by PR.PROD_ID, each ending with STORE_NM. With chkPropertyGroup set to "1", COMPANY_NM comes first. None of these orderings uses the major group. The subtotal rows are probably written when the group value changes between consecutive rows. So whenever the chosen sort crosses group boundaries, as the days sort does, a major group is split and totalled more than once.

My fix is to put MG.MAJ_GRP_NM ahead of the user's sort key in all six orderings, right after COMPANY_NM in the property-grouped ones. The chosen sort then applies only within a major group, and property totals still enclose their groups. I could fix the totalling code to tolerate unsorted rows instead, but that would still show the group's rows scattered across the report. Ordering in SQL is simpler and keeps each block together. I still need to confirm that the MG alias is joined in every query path that reaches these ORDER BY clauses. Otherwise the SQL fails.

A test should move one product group in one company to a new major group, here Drinks. It should then request grouping by major group with property grouping and sortby "3". It should check that each major group gets exactly one Majore.Grp.Total, with days-descending order inside it. The test helper currently appends its own ddlSortBy default after the caller's keys. It has to put the defaults first so that the caller's sort value wins.